Service control types come out swapped: where the program turns a service control type into a number or back, a period control is treated as a use control and the other way round. Use should be 0 and Period 1, so that stored and exchanged service control elements keep the right kind.

Today EnumServiceControlTypes declares Period first, so Period is 0 and Use is 1, followed by All and Undefined. The aliases Periode and Service point at Period and Use. Elsewhere, period controls are meant to carry type 1 and use controls type 0. Any (int) cast or int-to-enum conversion therefore flips the two kinds. I plan to reorder the members so Use = 0 and Period comes next at 1. All and Undefined stay at 2 and 3, and both aliases follow their targets automatically, so callers that use names keep working. This is cheaper than hunting down every numeric use and adding offsets.

The list form that builds a GeneralDataElement for a selected service control sets ElementType and Type with those casts. I'll write the literals 1 for periods and 0 for uses there, with a comment, so that contract is explicit at the call site. Other casts and any persisted numbers still need a look. A test should check that Period casts to 1 and Use to 0, that the aliases match, and that All and Undefined are unchanged.